The cloud service login dialog's view model is built from the SSO and key-capture flags, so it has no notion of which cloud service the user is signing in to. The dialog should present the service name "CloudGen WAN" to the user, and the SSO choice should stay with the dialog itself.

Right now the dialog constructor passes `sso` and `keyCaptureActive` straight into `CloudServiceLoginDialogViewModel`. It sets that view model as the DataContext before any browser control exists, and it keeps only `_keyCaptureActive` as a field. The view model never learns the service name, so any binding in the view that wants to show it has nothing to resolve against. I want the view model to take the display name instead. The two flags are about login behaviour, not presentation, so the dialog should hold them. I'll add a `_sso` field next to `_keyCaptureActive`, assign it in the constructor, and pass a `CloudServiceName` constant of "CloudGen WAN" to the view model.

The view model's constructor signature has to change to accept the name. I also need to check whether it uses the flags anywhere. If it does, that logic probably has to move into the dialog and read from `_sso` or `_keyCaptureActive`. The XAML bindings probably need updating to show the name. A test should check that the DataContext exposes "CloudGen WAN" and that the SSO path still follows the `sso` value passed in.